Many thin client wrappers around service proxies store the proxy's result code in a local variable such as lngRes and then return it on the next line. This adds clutter across the client layer. The wrappers should return the call result directly, with identical behaviour for callers.

In this method, the wrapper creates an Inf_clsHISZYNoTransation_Svc proxy through clsServiceProxyFactory. It calls m_lngGetOrderPenoByRegID with objPrincipal, the registration id, the out DataTable and the global m_strHJALRIRIAID_CHR. It assigns the long result to lngRes and immediately returns it. The temporary serves no purpose. Nothing reads it, logs it or tests it. The same pattern repeats in other client classes, including some where the call sits inside a try/finally that disposes the server. Returning the expression directly removes the noise everywhere.

This is purely mechanical, so the semantics must not move. The out parameter is still assigned by the service call. The existing comment says there is no try/catch and exceptions reach the caller, and that stays true. Where a finally block exists, returning from inside the try still runs it. I will leave comments, spacing quirks and argument order untouched. Behaviour is unchanged, so there is nothing new to test. A build and the existing tests should pass as before.